Encoding with the Default template produces a filter script that leaves out the listed clips, so FFmpeg has nothing to read or concatenate. The rendered script should open every listed file in display order and concatenate them, and FFmpeg should be able to parse the file it is given.

PrepareEnvironmentForTemplate exposes the listing to Liquid under the key "files". The templates, probably including Default, read it as "inputs", so the loop over inputs renders nothing. I rename the key to "inputs" and keep the rest as it is: display order, and only the first intertitle stub swapped for the real intertitle output path. Renaming the key is better than editing every stored template to say "files". I also stop writing the filter file with Encoding.Default and choose UTF-8 without a byte order mark. A byte order mark would be read by FFmpeg as part of the first filter's name, and naming the encoding explicitly stops it depending on the platform's default.

The test should run the same path that Encode runs. It lists two clips, builds the environment, registers TextFilter, strips carriage returns from the Default template's FilterTemplate and renders it. It then checks the two escaped movie= lines with s=dv+da, labelled v1/a1 and v2/a2, and the concat=n=2:v=1:a=1 line. That pins down both the key name and the order.